The chunked-install entry points, InstallChunkedPackage and FinishChunkedPackageInstall, sit in the same class as the zip install and stale-file cleanup routines. That mixes two separate install paths in one place. The chunked path should live on its own so it can be worked on and reviewed apart from the rest. Callers must keep using the same names and signatures.

Right now PackageOperation is one static class. It holds InstallZipPackage, DeleteStaleFiles and the two chunked methods, and every one of them is a stub that throws NotImplementedException. The chunked pair has long parameter lists: the installer, the progress updater, the chunk downloader, a cancellation handler, a nullable transaction and an inPlace flag. They belong to a different install flow than the zip and manifest helpers. Working on both flows in one file is awkward.

I'll make PackageOperation a partial class and move the two chunked declarations, with their signatures unchanged, into a new file that declares the other half of the same partial class. I'm choosing this over a new class like ChunkedPackageOperation because callers keep writing PackageOperation.InstallChunkedPackage and need no edits. The new file needs using System for IntPtr, Func and NotImplementedException, and it must sit in the same namespace. Both halves must say partial, or the build fails. Behaviour doesn't change: both methods still throw. A build check is probably enough, plus a look to confirm nothing else defines these methods twice.